Two tests in this file each build a TileGrid by hand: a GameObject, a material whose texture is 448 pixels wide, a tileset of 7 columns and 8 rows, then a call to Init. The two copies differ only in texture height, tile layout and block size. Repeating that setup makes the tests longer than their point and lets the copies drift apart. The wanted result is that each test says only what is particular to it, with the shared grid setup written once. Test behaviour stays the same.

Right now TileGridBlocksOfTallTilesStandWhereTheGridPutsTheirRows and CharacterMovedAlongPathStandsOnItsTargetAtOnceAndWalksThereUntilNoLongerBusy each do the same five setup steps before Init. They make a grid GameObject with a TileGrid component, give it a new Material, set a Texture2D 448 wide as its main texture, and set tilesetColsCount to 7 and tilesetRowsCount to 8. Only three things vary. The texture height is 1024 in the first test and 512 in the second. The tile array is three rows of one column in the first and three rows of four columns in the second. The block size passed to Init is 2 and 6. The walkable array is { true } in both.

I'll pull this into a private static helper that takes those three values and returns the initialised grid. I'll keep the walkable array fixed inside it rather than add a parameter nobody varies yet. A short comment should say it is a 7 by 8 tileset, 448 pixels wide, so the fixed values stay readable. I'm not turning it into a shared fixture or constructor setup, because the two tests need different heights, tiles and block sizes, and each test creates its own objects. The file already has a CreateSprite helper, so a static factory fits the file's style.

The assertions stay the same. The first test still checks that child 1's y matches GetWorldY(3) to 3 decimals, and the second still builds its character the same way. Each call must pass exactly the height, array and block size the test used before, or the row-placement expectations would shift. The helper is there to remove repetition, not to be tested in itself. The companion test file gets a similar cleanup for its repeated Dropbox linking steps, which keeps the two files consistent.